The internal constructor of QColorTakeTurnSignalActionBlock names its parameters startAddress, endAddress, offset and channel. The first two are really sample positions, used to rebase color points, so the names mislead. The constructor should take startSample, endSample, offsets and colors, matching the renaming in related signal action blocks, without changing what it builds.

Right now the constructor takes startAddress and endAddress, passes them on to the two-argument constructor, sets Length to their difference, and subtracts startAddress from each cloned TelrevanColorPoint.Sample. Since those values shift samples, they are sample positions, not addresses. AnimatorSignalActionBlock is getting the same rename to startSample and endSample, so this class should follow it. I also rename offset to offsets, because it is an array, and channel to colors. The assignments to Offset and Channel stay the same. Only the parameter names change.

I leave the property names alone, and also the separate Int64 startAddress/endAddress constructor, so that callers and serialization are unaffected. The doc summary mentions startAddress, so I update it to match. Callers probably pass arguments by position, but I should check for any that use named arguments. A test should confirm that Length equals endSample minus startSample, that color points are cloned and rebased relative to startSample while the source points stay unchanged, and that the Offset and Channel arrays are kept by reference.